Pressing a button whose persistent onClick call targets the GameObject itself, such as "GameObject.SetActive" with true, fails: the tool reports that the object has no "GameObject" component. Such buttons need to work so the testers' hidden score panel can be shown from a menu button.

The press handler splits the target string on '.' into a type name and a method name. It then looks for a component on the target GameObject whose type name matches the first part, and it calls Host.Invoke on that component. A persistent call aimed at the GameObject itself never matches any component, so it ends in the "has no GameObject" error. That matters now because the MainMenu gains a ScoreCalculator panel that hides itself in Awake until a tester's button activates it.

I'll treat the type name "GameObject" as meaning the target object, and hold the target as an object rather than a Component. Host.Invoke still handles real components. For the GameObject case I call the resolved MethodInfo directly with the argument, since Host.Invoke probably expects a Component. I assume mi is already resolved against the target's type; I need to check that. The existing null check and its error message stay as they are. The test should load MainMenu, assert the panel starts inactive, activate it, then press PrevLevel.